In optimized builds, the null-key argument exceptions from this dictionary's Add and key-lookup paths can report the wrong parameter name, or fail while building the exception. ParamName should always name the caller's real parameter ("key"), whatever the JIT inlines.

Add and FindNode both start with a key == null check. They probably report that null through the index-based ThrowHelper overloads. Those overloads look up the name with StackFrame(2) and take the caller's parameter at the given position. If the JIT inlines Add or FindNode into whatever calls them, frame 2 becomes that outer method. The name then comes from the wrong signature, or indexing its parameters throws. FindNode is private and small, so it is a likely inlining target behind the public lookup methods.

The helper's own documentation is being updated to say the helper is never inlined but every caller must be marked NoInlining too. So I mark Add and FindNode NoInlining rather than switching them to the string-name overloads. That keeps them consistent with the index-based scheme used elsewhere. The index still has to fall within each method's own parameter list. A test should pass a null key to Add and to a lookup that goes through FindNode, and assert that ParamName is "key", ideally in a Release build.